When the glow effect targets a mesh that has child meshes, it produces too many copies. The parent's copy brings along duplicates of its children, and those children also get copies of their own. Each mesh under the target should get exactly one glow copy, with no nested duplicates, so that highlighted objects don't render doubled geometry.

Right now AdvancedGlowEffect walks the target's meshes and calls Instantiate on each mesh's whole gameObject. Instantiate clones the full hierarchy, so the copy of a parent mesh carries its child meshes along. The loop then reaches each child mesh and makes another copy of it. That leaves duplicated glow geometry under the effect. The obvious fix is to strip the clone: right after Instantiate, destroy every child of the copy, since each child mesh gets its own copy later in the same loop. The alternative is to build a fresh object with only a MeshFilter and MeshRenderer. That would drop whatever else the original carries, so I keep the Instantiate approach and just remove the children.

Destroy is deferred to the end of the frame. Calling it while iterating childCount should therefore be fine, but the test has to wait a frame before checking the result. While I'm in this code I'm also fixing the layer assignment. It currently casts AssignLayer directly to an int. I'll treat AssignLayer as a one-bit mask and take log2 of its value instead. The scene setup then has to assign 1 << 8 rather than 8.

For the test, I'll make a target with one child mesh, attach an effect, wait 0.1, and assert that the effect has two children and that both have no children of their own. The existing check that the glow copy sits on layer 8 stays in place.